The theoretical-scaling dialog, opened from the AI page of the setup window, has no automated test over a simulated CAN node. Today nobody checks that the values confirmed there reach the node or come back into the setup window. A test should cover the whole round trip: write to the node and show in setup. A regression would otherwise leave the wrong scaling on the device without anyone noticing.

The dialog is reached through btn_SetupAI_TheoScal__Click. It opens Setup_TheoScal_Frm with an upper limit of 110, which is 55 kg of a 50 kg nominal. I want a test that opens setup on the CAN port and changes tb_TheoScal_NominalPV to 100. It then presses OK through btn_TheoScal_OK_Click. OK raises a confirmation MessageBoxForm before writing, and that box blocks. So I start a short WinForms Timer before the call. The timer looks for the box among Application.OpenForms, sets its DialogResult to OK and stops itself. I dispose the timer afterwards. This is simpler than adding a seam around the message box, but it assumes the box runs a modal loop that lets the timer tick.

The test should pin down both ends of the trip. On the node, SimNode.Instance.Read of 0x6123 sub 1 should give 100f and 0x6135 sub 1 should give 110f, read as floats. In setup, tb_SetupAI_KennWPV_End should show "100.000" and tb_SetupAI_UpperLimitPV should show "110.000". That formatting proves the values were read back, not just copied from the dialog. The upper limit is unchanged, so its check shows the dialog writes the upper limit too, not only the edited field. The companion tests elsewhere cover load calibration and the status window in the same style. The OpenSetup, Call and Ctl helpers in this class probably already provide what I need.